The 3D triangulated surface type is named TinSurface, which does not match the naming of the other Z-dimension types in BrireLix.Spatial.SqlServer, such as LineStringZ, MultiLineStringZ and PolygonZ. It should be called TinZ everywhere it is declared or used, including RingSurface, Polygon and Image3D, so the type family reads consistently. Behaviour stays exactly the same.

RingSurface caches a TinSurface in _Surface. BuildSurface creates a TinSurface and adds each non-null LineStringZ ring as a row of TinSurface.Vertex, collecting the rows in a list. It joins each pair of neighbouring rows with AddFacetsBetween and returns MakeSame(tin) cast back to TinSurface. The class itself is being renamed to TinZ, keeping its nested Vertex and Facet types, so this file must follow. I swap the field type, the return type, the constructor call, both generic vertex lists and the final cast. Nothing about how the mesh is built changes: null rings are still skipped, and with fewer than two rings no facets are added. The BrireLix.Spatial.Utilities using looks unused here, so I drop it while I'm in the file. I should confirm the build still compiles without it.

This is a plain rename, with no alias or obsolete TinSurface subclass kept for old callers. An alias would leave two names for one type, which is the inconsistency being fixed. Polygon and Image3D also hold TinZ fields and build TinZ instances, so they change in the same pass. Any serialisation or SQL CLR type registration that refers to the type by name probably needs a look too. Existing tests should pass unchanged once they use the new name. A useful test is that a RingSurface with two rings still yields the same facets.